The guild copy table loader keeps column mappings from earlier loads, so a wider old header leaves stale positions behind. After a failed load it also keeps the cached bytes, so a retry parses the same bad data. Each load should start clean and reread the file.

Today `anIndex` in the guild copy loader is only overwritten position by position. It is never cleared, and its doc comment says so. If an earlier load had more columns, the extra positions survive into the next load. `textBytes` is set to null only at the end of a successful load. After a failure, the next attempt parses the same cached bytes again. Sibling loaders have the same two habits, and their comments are being brought in line too.

The fix is to clear `anIndex` at the start of each load and to null `textBytes` on the failure path as well as on success. The comments must then say this. The doc comment should say the map is cleared at the start of each load. The note before the final `textBytes = null` should say the bytes are cleared on failure as well.

Rows already added by a failed load are a separate question, and I am not changing that here.

Tests should check two things:
- Loading a wide header and then a narrower one leaves `anIndex` only as large as the new header.
- After a failed load, `textBytes` is null, so the next load fetches fresh bytes.